Writes to the database go through a mix of update modes (NORMAL, Standard, Auto, NoCheck, OnlyChanged, MODE_INSERT_KEY_UPDATE), so whether a row's change is recorded depends on which class saved it. Every insert and update on these objects should consistently mark the row as changed, so anything relying on that marker sees all edits.

In this vehicle-check class, Update, UpdateWithParams, the method that copies vehicle details such as ADR_PLATNOST and DRUH before saving, and the path that refreshes an existing row all call cmd.Update with bbDBUpdateMode.NORMAL. Other classes use different modes for the same kind of write: Auto in the driver-check class, NoCheck in the check class, OnlyChanged for drivers, Standard for stats claims and data bins, and MODE_INSERT_KEY_UPDATE for data blocks. I probably cannot assume these modes agree on recording a change date, so I am moving every call to the single mode that marks the change, bbDBUpdateMode.MarkDatChange. I am not adding a per-class flag or post-save hook, because the mode argument is already where each write states its intent.

The existing-row path writes twice. It calls cmd.Update on kvInDB and then UpdateVozidloInfo, which saves again. Both writes now mark the change. The comment still holds: CAS, the interval and the parameters are kept, and intervalKontroly is ignored. Whether the old enum members still have callers elsewhere needs a look before anyone removes them. A test should check that a row's change marker is set after each save path. It should also check that the existing-row path leaves CAS and the parameters unchanged.